A few local variable names in the race scripts are awkward or misspelled. In the car controller's lap-two position check, the values read from positionArray have clumsy suffixed names. In the timer script, "secondsElapesed" is a typo. Rename these for readability, with no change in behaviour.

In Carcontroller_script's final-lap branch, which runs when both enemy1_lapCount and enemy2_lapCount equal 2, I cast positionArray[1] and positionArray[0] to int. I store them in locals named val1_1 and val2_1. Those names are then compared twice: each if checks which enemy has the higher checkpoint and whether the first value is greater than the second, and deactivates the other enemy. The "_1" suffix tells the reader nothing. I rename the locals to val1 and val2 and leave every comparison and SetActive call as it is. Both names are local to this block, so no other code refers to them.

The timer script has the same kind of problem. secondsElapesed is misspelled, so I rename it to secondsElapsed at its declaration and in the string.Format call that builds textTime. The format string and arguments stay the same, so the mm:ss:ff output does not change. A test only needs to confirm that both scripts compile and that the race-end and timer behaviour match what they do today.